The CANbus device editor's sources still use the old `_3S.ElreVia` root namespace. The product now goes under `PELTELOR.ElreVia`, and that is how every type should be reached. Move the whole editor over consistently, so that no file is left on the old prefix.

This file is the internal strategy behind TestObjectChange in the ObjectDictionary namespace. It declares itself under `_3S.ElreVia.DeviceEditorCANbusDevice.ObjectDictionary` and imports `Controls` and `Controls.PropertyGridHelper` from the same old root. The code in the file does not need to change. Only the namespace declaration and the two using directives change, and the prefix `_3S` becomes `PELTELOR`.

A single file cannot move on its own. Its using directives must resolve, and its callers must still find it. So the rename has to happen across the editor in one step: the object class, the property grid helpers, the PDO controls and dialog (including the fully qualified `ExtendedErrorProvider` in designer code and the `EPDOType` alias), the Safety and CODB sub-namespaces, and imports of `ComponentModel`, `Utilities` and `Core.LanguageModel`. Those outside references still need a check that they resolve under the new root.

Anything that resolves type names from strings probably needs a search, as do resources keyed by namespace. The test is that the solution builds with no `_3S.ElreVia` left anywhere.